Three boolean checks in the mahjong tenpai/waits code all keep their result in a local called `flag`: `IsNoUkeire`, `isFuriten` and `isFuritenPlusSutehai`. In each one you have to read the whole loop to learn what `flag == true` means. `IsNoUkeire` starts at true and flips to false. The furiten checks start at false and flip to true. This makes the logic easy to misread when reviewing or changing furiten rules. I'd like these locals to carry names that say what they mean. Nothing the methods compute or return should change.

Right now each of the three methods uses a local `flag`, and it means something different in each. In `IsNoUkeire` it starts true, is returned true when `pais` is null, and is set false once any tile in `pais` matches the requested color through `Utility.GET_COL`. So true means "no acceptance tiles of this color." In `isFuriten` it is reset to false for each `AgariPatternBase` in `apb`. It becomes true if `bakyou.ChkFuriten` reports any wait tile across that base's ron patterns, and the outer loop breaks on the first base where it stays false. `isFuritenPlusSutehai` seeds it from `isFuriten`, and only if that is false does it set it true when some wait tile equals `sute_pai`. The generic name hides which polarity applies in each case, and the inverted sense in `IsNoUkeire` is a real trap.

I plan to rename the local in place and not restructure anything. It becomes `no_ukeire` in `IsNoUkeire` and `furiten` in both furiten methods, which matches the method names and the return meaning. I could also collapse these loops into early returns or LINQ `Any` calls. But that changes control flow, including the per-base reset and break in `isFuriten`, whose semantics are subtle: it returns the value from the last base examined. I want a change that is purely about names and has no behavioral risk. The `bakyou == null` early return in `isFuriten` and the `pais == null` path stay exactly as they are.

Since these are method-local variables, nothing outside the methods refers to them, so no other code needs updating. Still, I should make sure every occurrence inside each method gets renamed, so none is left pointing at a missing name. Existing tests, if any, should pass unchanged. The useful cases to pin down are these: `IsNoUkeire` with null `pais`, with matching-color tiles, and without them; `isFuriten` with null `bakyou` and with mixed bases; and `isFuritenPlusSutehai` when the discard matches a wait versus when it doesn't.